The scraper's session keys can only be identified by a numeric challenge code, but some challenges arrive under a name instead: their TAN format, such as "MMI". Callers need to create and read a key by that name and still get at the numeric code. Also, cancelling the TAN dialog should throw the project's mapped exception type consistently, so the scraper files build and behave alike.

Right now `SessionKey` holds a readonly `Code` and a `SessionValue`, and its only constructor takes an int code plus a value. A challenge that is known only by its TAN format name has nowhere to go. I'll add a readonly `Name` field, documented as the TAN format a challenge code stands with. I'll add a second constructor taking a name and value, next to the int one. I'd rather not overload `Code` or encode the name into `SessionValue`; both would mix two different meanings. I'll also add a read-only `TransactionCode` property that returns `Code`, so callers can use that name for the numeric code without a second stored field drifting out of sync. One edge case: the name-based constructor does not assign `Code`, so `TransactionCode` on such a key yields the int default. Whether that holds up depends on whether `SessionKey` is a struct, and that still needs a check.

Both QueryTAN cancellation paths throw `Errors.KeyValueException` fully qualified. Sibling scraper files use per-file aliases such as `KeyValueException = ErrorDetails.DetailedException`, so I'll throw the bare `KeyValueException` here. This file probably needs the matching alias; I need to verify that. Tests should check both constructors' fields, that `TransactionCode` matches `Code`, and that a cancelled TAN dialog raises the mapped exception with the same lookup message pair.